The message event provider exposes its only event through two plain methods, add_onMessage and remove_onMessage, so C# callers cannot subscribe with += and -= on onMessage the way they can with other COM events. Disposing the provider should also release everything still attached, meaning every advised sink and the connection point, without the caller first removing each handler. Callers need both: ordinary event syntax on onMessage, and a Dispose that leaves no COM sinks advised and no connection point held.

Today the provider keeps a list of IMessageEv_SinkHelper objects in m_aEventSinkHelpers and holds m_ConnectionPoint. add_onMessage takes the monitor on this, calls Init when there is no connection point, and advises a new sink for every call, storing the cookie and the handler. Adding the same handler twice gives two sinks. remove_onMessage finds the first sink whose delegate equals the handler, takes it out of the list, and unadvises it by its cookie. When the count it read before RemoveAt was 1 or less, it releases the connection point and nulls both fields, so the next add runs Init again. A remove before any add returns early because the list is null.

The logic is fine. The problem is the shape. Because these are ordinary methods rather than accessors, onMessage is not an event, so callers cannot write provider.onMessage += handler. I want to turn the pair into an event called onMessage with add and remove accessors. The bodies move over almost unchanged, and the handler parameter becomes value. I'll keep the Monitor.Enter/Exit pattern and the count-before-RemoveAt check exactly as they are, so adds, duplicate adds and removes behave the same. The doc comment for removal moves onto the remove accessor.

The second gap is teardown. Dispose should undo whatever adds are still outstanding, and I need to check what it calls now in this file. For the teardown, I'll copy what the DVBViewer and teletext event providers get in the same change: a private method named Finalize that Dispose calls. Under the lock it returns at once when m_ConnectionPoint is null. Otherwise it unadvises every remaining sink by its cookie, releases the connection point and nulls both fields, which leaves the provider in the same state the last remove does. Reusing the name keeps the three providers in step, and Dispose's call stays the same. Declaring a method called Finalize raises warning 0465. I'll suppress that warning around the declaration on purpose. The method is private and takes no override, so the garbage collector never runs it. I'm not turning it into a real destructor: it would run on the finalizer thread and touch COM objects there, and Dispose already carries a comment about SuppressFinalize.

On edge cases: with no handler ever attached, or after the last remove, the connection point is null and teardown does nothing, so calling Dispose twice is harmless. Duplicate adds each hold their own cookie, and the loop unadvises each one. I'm relying on the list being non-null whenever the connection point is non-null. That holds after the last remove, which nulls both together, and probably after Init, which I should confirm sets up both. Since both fields end up null, an add after Dispose goes through Init again rather than failing. Teardown unadvises while walking the list with foreach but never modifies the list, and the lock on this keeps a concurrent add or remove out of the way.

Anything that called add_onMessage or remove_onMessage by name, and any interface this class implements that declares onMessage, still needs a look. Those callers should move to += and -= on the event. The other two providers' teardown methods use the C# lock statement rather than explicit Monitor calls. That is equivalent, and here I'll match the style of this file.

A test should pin down a few things with a fake connection point container. Two += of the same handler deliver a message twice, and one -= leaves one delivery. A -= before any += does nothing. Removing the last sink releases the connection point. Dispose with sinks attached unadvises each cookie exactly once and releases the connection point. Dispose with nothing attached makes no calls. A += after Dispose advises again through a fresh Init.